The collection editor for a table's relations is out of step with the reworked object model. The owned lists now link an item to its owner when it is added and unlink it when it is removed, and the owner members on relations and relation lists have new names. The editor needs to work with this model again. New relations must point at their table, and the list's owning table must be found when the context gives none. Edited items must end up linked or unlinked correctly, and only tables with no mapping may be editable.

Today the editor does three model-dependent things. In CreateInstance it stamps a new RelationObjectBase with OwnerTableObject = currentTableObject. In EditValue it falls back to relList.OwnerTableObject when the context yields no table, and it sets _readOnly from currentTableObject.IsReadOnlyTableObject. When results come back, it copies the edited items into the list through its own private generic setItems, which takes both an item type and a list type. All of this targets the older member names, which the reworked model has renamed or replaced.

I'm switching the new-item stamp to ParentTableObject and the fallback to the list's OwnerTable. The context still takes priority over the list's owner, as the existing comment says. Read-only becomes !currentTableObject.IsNoMappingTable, so only no-mapping tables stay editable. I still need to confirm that this matches what IsReadOnlyTableObject meant for every table kind. For writing items back, I'm dropping the per-editor setItems in favour of ReadOnlyPropertyHelpers.ListSynchronizer.Synchronize<RelationObjectBase>. The column and column-pair editors move to the same call, so there is one synchronizer instead of several copies. It works over IList<T>. The new lists re-declare IList<T> precisely so that interface calls reach their linking Add and Remove. That means the synchronizer gets owner linking for free rather than bypassing it.

The three branches stay. A RelationObjectList, a plain IList<RelationObjectBase>, and a null editValue, for which relList is used instead, all synchronize. Any other type is returned unchanged. A test should cover four things: a created relation carries the current table as ParentTableObject; the list's owner is used only when the context has no table; a mapped table opens read-only; and after an edit, added relations are linked and removed ones unlinked.